Reading the header of a flat file, or importing a flat file, closes the underlying stream that the caller passed in. The caller owns that stream and expects to reuse it afterwards, for example to seek back and read it again. Separately, detecting the header fails when the file is empty, or when it contains only a header line and no data. Both cases should be handled cleanly, with an empty result instead of a failure.

Both `DefinirEnteteFichier(MyDisposable<Stream> ...)` and the loop that imports files wrap the caller's stream in a `StreamReader` inside a `using` block. Disposing a `StreamReader` also disposes its base stream by default. That is why the stream in `stream.Element` or `fichier.Retour.Element` is unusable after these methods return, even though it still belongs to the caller's `MyDisposable`. I'll use the overload with `leaveOpen`, passing `true` together with a buffer size of 1024. I keep `Encoding.Default` and BOM detection unchanged. I prefer this to dropping the `using`, because the reader still gets cleaned up while the caller stays responsible for the stream.

In the header-detection overload that takes the lines, the code calls `enumerator.MoveNext()` and ignores the result. It then sets `hasDonnes` to true, reads `enumerator.Current` for the header, and reads `Current` again for the data. Even when the second `MoveNext` returns false, it still reads `Current`. On an empty sequence, or a header-only file, `Current` is probably null, and `decouperColonne` or `definirEnteteFichier` would then fail on it. I'll take `hasDonnes` directly from the first `MoveNext`. The header is parsed only if a line exists, and the data falls back to an empty list when there is no line. The padding loop after that, which compares `donnees.Count` with `colonnes.Count`, then just does nothing.

Tests should cover four things. First, the stream is still open and seekable after both methods run. Second, an empty input gives no columns. Third, a header-only input gives exactly the header columns. Fourth, input with both header and data behaves as it did before.